Minute values in the app carry a unit label that reads as a length rather than a time, so a duration can be mistaken for a distance. Minutes should be labelled "min", so that time values are clearly told apart from lengths wherever units are shown.

Unit labels come from `UnitStringProvider.GetUnitString` in BridaVo.Services, which turns a `TalvenorUnit` into the text shown beside a value. For `TalvenorUnit.Minute` it probably returns the same short form a length uses, most likely "m", which reads as metres. The likely cause is a mapping entry that uses the bare letter for minutes, or a fall-through to a shared branch. I plan to fix only the minute entry so that it returns "min". I do not want to change the metre label or add any context-dependent logic, because the label has to make sense on its own. I still need to check the other time units, such as seconds and hours, to make sure none of them collides with a length label in the same way.

The test file needs a `using BridaVo.Services;` directive for this. The test should assert the exact string "min" for `TalvenorUnit.Minute`. An exact comparison catches a regression back to "m" as well as any other drift in the label.